In Stage9 the jewel box opens without the key. Once the picture frame has been dealt with, closing the view opens the box, whether or not the player ever picked up or used the key. Tapping the open box again can also hand out the jewel more than once. Stage12's pink liquid has the same repeat-grant problem. The box should open only when the key is used on it, which also uses up the key, and each item should be granted only once.

Right now `OpenBox` in Stage9 sets `isOpenBox` and shows the "It opened!" line with no conditions. So the route test reaches that text after only the frame steps, `BtnClose2` and one tap on the item box. `Getjewel` calls `ItemGet` on every call, and `GetPinkLiquid` in Stage12 does the same, so repeated taps can add duplicates. I'll gate `OpenBox` on `itemManager.UseItemCheck("st9_key")`. When it passes, `UseItemViewDisable` removes the key, and only then does the box open and show the line. I'll put an early return on `isGetJewel` and on `isGetPinkLiquid` so each grant happens once. Adding a new state flag would be redundant, because those booleans already record the grant.

The tests need a way to count duplicates. `Slot` only returns the first index, so I'm adding a `Held` helper that counts matching item boxes. The Stage9 route should pick up the key via `GetItem:st9_key` and check that picking it up doesn't put it in a box slot. It should then tap the box several times before the key is used and assert there is no jewel. Next it uses the key with `BtnClose2`, and after tapping the box it asserts the opened text and that no key is left. Extra taps must still leave exactly one jewel. The harness needs `itemKey`/`itemKinfe` mapped to the item names `st9_key`/`st10_knife`. The untappable lists and the Stage10 assertion need the new names too. Stage12's test should tap the liquid again and expect exactly one pink liquid.